The roof drawing code that builds SVG output needs to work with the newer release of the SVG library the project uses. Against that release the project does not compile in several places, and where it does compile, elements that get a rotate, translate or scale would fail at runtime. Separately, returning the finished markup fails when the writer ends lines with a bare line feed instead of a carriage return, as it can on some platforms. The generated SVG, including the embedded HTML input and modal markup, should look the same as today after the upgrade.

Today the builder leans on behaviour of the older SVG library. It calls Transforms.Add on a text group, on the outer translated group, on the rotated input groups and on the fix-up wrappers zx, and every call assumes Transforms already holds an empty collection. It creates every HTML element through NonSvgElement with only a tag name. It sets Visible = true on each SvgText. To return the markup it writes the document to a stream and cuts the string at the first '\r' to drop the XML declaration.

In the newer release these assumptions probably no longer hold. Transforms appears to start out null, so every Add would throw a NullReferenceException. The NonSvgElement constructor seems to take a namespace as well as the tag name. Visible no longer looks like something I should set on text. For every Transforms.Add in this file I will create the collection first: the description text t1, the outline text when the angle is 180, the translated group, both inputGroup rotations, and both zx wrappers. I considered a small helper that creates the collection on demand. But the other drawing classes need the same fix, and there the explicit assignment right before each Add is easier to check call site by call site. Each element here gets only one transform, so assigning a new collection each time discards nothing.

For NonSvgElement I pass SvgNamespaces.SvgNamespace at every construction site: the footer div, the inline and modal parameter markup, the blob markers, and the centered divs inside the foreignObject. I still need to check the written output. Ideally the divs, inputs, labels and buttons come out without a stray xmlns attribute, so the Bootstrap modal markup and the data-bind attributes behave as before. I drop the Visible = true assignments in both text helpers, since visible is the default anyway.

In the polygon loop I rename the local x and y to px and py. The newer build probably reports these names as clashing with other locals in the enclosing method, and renaming them is the least invasive fix. This still needs a compile to confirm.

The return path also needs attention. Substring(IndexOf('\r')) throws when the writer only emits '\n'. I will cut at the first '\r' or '\n' instead, using IndexOfAny, so the declaration line is still dropped and the result still starts with the line break. One edge case stays open: if the writer emits no line break at all, IndexOfAny returns -1 and Substring still throws. I should check whether the writer always puts the declaration on its own line, and I won't claim more than "handles LF as well as CRLF". Several other drawing classes in the solution have the same Transforms pattern and the same '\r' cut, so they need the same treatment.

A test should render a roof with a 180-degree outline, a few parameters, and at least one vertical or horizontal marker. That run should exercise each Transforms site without throwing. The test should also assert that the returned string starts with a line break followed by the svg element, with no XML declaration. It should also check that the HTML elements inside the foreignObject come out as expected, including class and data-bind attributes. I would run it with both CRLF and LF output, ideally on each platform the service runs on.